The test helpers have two near-identical ways of talking to the test database: one runs statements and returns nothing, the other runs a query and hands back its first value as text. They each open their own connection with the same connection string and differ only in the last call. Tests therefore have to pick between them, and any change to how the database is reached has to be made twice. I want a single helper that runs SQL against the test database and also gives back the first value read, as text, so the supplier tests can use it for both setup and checks.

Right now the shared test helper class has a static Sql method that opens a SqliteConnection on the ixlelin.db file in the data directory, sets the command text and calls ExecuteNonQuery, returning void. Next to it there is a static Scalar method with the same connection string and the same using blocks, differing only in that it returns Convert.ToString of ExecuteScalar. The supplier tests call Scalar for every assertion about database state, such as the count of VENTPTM rows or the concatenated name, user and date for a given VENTP_CODE. Sql is presumably used elsewhere for setup statements like inserts.

The duplication is the problem. Two copies of the connection setup can drift apart, and a reader has to wonder whether the two helpers behave differently in some subtle way. Since ExecuteScalar will also run inserts, updates and deletes, one method can cover both needs. I will make Sql return string and have it return Convert.ToString of ExecuteScalar, update its summary to say it returns the first value read as text, and delete Scalar entirely. I prefer keeping the name Sql over keeping Scalar because Sql already describes "run this against the test database" and its existing call sites keep compiling unchanged: a void call statement can simply discard a string return.

Edge cases: for statements that return no rows, such as an INSERT or DELETE, ExecuteScalar gives null, and Convert.ToString of null object yields an empty string rather than throwing, so setup callers that ignore the result are unaffected. For a multi-statement string, ExecuteScalar returns the first column of the first row of the first result set. I should check that any existing setup call that batches several statements still has all of them executed, rather than stopping after the first result. I believe the Sqlite provider runs the remaining statements when the reader is disposed, but that needs a look before I rely on it. COUNT(*) comes back as a long and converts to "3", "1" or "0" as the assertions expect, and substr on the stored date text stays a string.

What else changes: every Scalar call in the supplier tests becomes Sql. In this file that is the add check comparing "Delta Cargo/ADMIN/HQ/" plus today's date, the count of 3 after failed duplicate and unauthorised adds, the update check on B02, the before-and-after counts around deleting B02, and the check that Z09 keeps the name "Branch Only". Other test files that call Scalar probably exist too and will need the same rename, since the old method goes away and they would otherwise stop compiling.

For tests, no new test is really needed; the existing assertions already pin the behaviour down. They check that Sql returns exact text for concatenated columns and numeric counts, and that reads reflect writes made through the page posts. The setup paths that call Sql as a statement confirm that writes still take effect with the new return type.

I do not want to introduce a generic or typed return, since every consumer compares against strings and the text form is what Scalar produced; keeping Convert.ToString preserves exactly the values the tests already assert on.